Filtering the employee and supplier relation lists by reason does not work. When a specific reason type is selected, the list still shows every reason. The selected reason should narrow the results. No selection, or "0", should keep showing everything.

Right now, in both the employee query (keyed on y.ErpEtypeID) and the supplier query (keyed on y.ErpBtypeID), the reason filter is guarded by `ReasonType != "0" && string.IsNullOrEmpty(ReasonType)`. That condition is true only when ReasonType is null or empty. So a real selection like "1,2" never adds `y.Reason in (...)`, and the paged result over the derived table y returns all reasons. In the null case the first comparison still passes, so the body would run with an empty in-list; probably nobody hit that path.

The fix is to negate the emptiness check. Then the filter applies only when ReasonType is non-empty and not "0". The same inverted guard sits in many ERP version classes, so each copy needs fixing, and any comments that describe the old behaviour need to go. I am keeping ReasonType concatenated into the SQL as it is. Tests should cover null, empty, "0", a single reason, and a comma list.